The example asset set defines its own interaction IDs for the field and plate interactions as hard-coded hex constants. They duplicate values the game already defines, so they can drift from the game's interaction list. The string tables are also reloaded every time the asset container is constructed, although they only need loading once. A stray HDRP import is still present too. The interactions should use the game's canonical interaction identifiers, the tables should load once per type, and the unused dependency should go.

Right now ExampleAssets declares two public constants, FieldInteractionID and PlateInteractionID, as raw uints. They feed the Field_Interaction and Plate_Interaction entries when the InteractionsDatabase is built. The game appears to have an InteractionDefinitionList enum with Agriculture and Farmshed members meant for these interactions. Keeping separate literals means two sources of truth. I'll cast the enum values to uint inside the Interaction(...) calls and delete the constants. They're public, so anything else that reads ExampleAssets.FieldInteractionID or PlateInteractionID needs to move to the enum. That still needs a search across the project, and those callers probably change alongside this.

The instance constructor calls LoadStringTables() first, so every new ExampleAssets reloads the tables. That work is type-wide, not per instance, so I'll move the call into a static constructor. The runtime then runs it once, before the first instance is built, which keeps the tables loaded before Tool(...) and the other factory calls run. One edge case: if LoadStringTables throws inside a static constructor, the type becomes unusable with a TypeInitializationException. That's harsher than a failing instance constructor, but acceptable for setup code. The HighDefinition using looks unused, and dropping it removes a pipeline dependency. I still need to confirm nothing in the file resolves a type through it.

A test should check that the interactions database holds Field_Interaction with the Agriculture ID and Plate_Interaction with the Farmshed ID. It should also check that building two ExampleAssets instances loads the string tables only once.